This is a small tidy-up of the form code for the keyword and goods-URL screens, with no change in behaviour. Two file-loading handlers end with a stray doubled semicolon after the line that reads the chosen file into a text box. The delegate target that writes the interleaved result back into the goods-URL box has an odd, misspelled name, which makes the code harder to read and search. The wanted outcome is cleaner statements and a sensible handler name, with every button working exactly as before.

Two file-open handlers read the picked file with File.ReadAllText using the GB2312 encoding. They assign the result to txt_keyCi or txt_goodsUrl, and each of those lines ends in ";;". The empty statement is harmless, but it looks like a slip and draws attention during review. I will drop the extra semicolon and leave the rest of each handler alone. That includes the fixed GB2312 decoding, which its own comment says is applied whatever the file's real encoding is. Changing that would change behaviour, so it belongs outside this cleanup.

The private method addtxtx(string str) only sets txt_goodsUrl.Text to the string it is given. Its comment says it is the relay for the parameterised delegate, and its trailing "x" looks like a typo. I will rename it to addtxt. That means updating the two places that build the delegate with new AddUrl2(addtxtx) and then call this.Invoke with the result of LiebianHou_paixu. Both sites live in this file. The AddUrl2 delegate type and the local variable that is also named AddUrl2 stay as they are. Renaming those would touch more code than this tidy-up needs.

Before renaming, I still need to search the project for any other reference to addtxtx, such as a designer file, another partial class file, or reflection by name. A leftover reference would break the build. I also need to check that no member called addtxt already exists in the class with the same signature, because the class would then declare the same member twice. A compile is the main check here. After that, a quick manual run of both fission actions should confirm the goods-URL box still receives the interleaved text and the "裂变完成！" message still appears. Loading a GB2312 text file through each open button should also fill its box as before.